The start-up test reads the channel table, status text and window title straight from the live main window. Other tests (a new run test) build blank experiments and start them, which changes that state. The start test then fails depending on test order. It should check what the window showed when it first opened, whatever ran before it.

Today Ui.Start waits in a loop until the main window has opened, or throws a TimeoutException, and then returns. Nothing records what fResponse looked like at that moment. The start test reads fResponse.dstExperiment.Tables(1), txtStatus.Text and the form's Text later, inside Ui.Run. Tests in the "Program" collection share one program instance, and a run test that clears the experiment and starts it will probably leave the status at "Done". After that, the start assertions are checking leftovers. The test also compares against the live LC array, which can change too, so it should build fresh Logical_Channel objects instead.

Instead of resetting the program before each test, I take a snapshot right after the wait loop. Inside Run, on the program's thread, I copy the channel table and store the status and title in public fields. Copy() matters here: holding a reference to the table would still let later edits show through. The test should then pin down ten rows, "Input-1" through "Output-2", the "±10 V" range, the status "New", and the assembly name as the title, no matter what ran first.